Code across the project refers to order states through the old mixed-case members of OrderStatus (Closed, Deleted, New, Bill). The enum's members are now expected in upper case, so these references no longer line up. Every use needs to follow the upper-case names, with no change in behaviour.

In this file, the discount-editability check returns false first when the order builder's status equals OrderStatus.Closed or when IsPaymentSystemServiceOrder() is true. After that it checks for prepay items bound to a guest. The logic is fine. Only the member name is out of step with the upper-case OrderStatus naming, so I only need to switch Closed to CLOSED. The comparison, the order of the checks, the || and the return value all stay as they are.

This is one reference in a rename that runs across many files. The same swap of Closed, Deleted, New and Bill to their upper-case forms has to happen in the editability calculation, the payment model, the cheque builders, the controllers, the orders list and the delivery code, and probably in other places too. I'd rather rename each reference than add mixed-case aliases, because aliases would keep both spellings alive. Two controllers put OrderStatus.CLOSED into exception text, and what that text shows now depends on how the enum is defined, which is worth a look. The compiler will flag any use I miss. A test should check that a closed or service-payment order still can't have its discount edited.